Nothing on the game data holder reports how long until battle medals are fully restored. Screens that want to show "time until full" must work it out themselves from player data, or show nothing. The holder should give one time value that the UI can display.

The player data already carries what is needed: the current vs_medal count, a vs_medals_over flag, the time the next medal arrives in vs_medal_store_endtime, and the per-medal interval in vs_medal_store_time. Next to the existing stamina and sleep-point helpers in GameDataHolder, I'm adding a method that returns a TimeSpan. When the flag says the medals are over the cap, it returns zero. Otherwise it takes the time left until vs_medal_store_endtime, measured against ShareNow, and then adds one interval for each further medal up to the cap of 3. I take the cap as 3 because that is the value I'm writing into the loop.

If the end time has already passed, the partial wait must clamp to zero rather than go negative. Tests should check three cases: the over-cap flag, a full deficit from zero medals (one partial wait plus two intervals), and an end time already in the past. Whether the cap belongs in a shared constant still needs a look.